Text frames stored as UTF-16 with a byte order mark (FF FE or FE FF) come out wrong when read, because the rest of the program expects UTF-16 to be little-endian with no mark. A tag written by another tool should read correctly, whichever mark it carries.

Right now the frame-reading loop copies everything after the encoding byte (and after the sub-id, when there is one) straight into f.Data. Callers then decode it as plain little-endian UTF-16, for example GetFrameText with Encoding.Unicode. A leading FF FE therefore gets through as a stray character at the start. Big-endian FE FF data comes out with every character byte-swapped. The cleanest fix is to normalise once, at read time, into the form the program itself writes. I don't want every consumer handling BOMs. When TextEncoding is 1, Data holds at least two bytes and those bytes are a mark, I convert the rest with Encoding.Convert: from BigEndianUnicode when the first byte is FE, otherwise from Unicode. Target is Unicode. Data with no mark, or shorter than two bytes, stays untouched. This needs System.Text.

The test should build v2.2, v2.3 and v2.4 tags holding an artist frame marked FF FE and an album frame marked FE FF. Both should read back exactly, with non-ASCII letters, so the byte order really matters.